Several scripts hold pointless temporaries that are assigned and then used only once, and some parameters have vague names such as `value` and `obj`. This makes the code harder to read. The goal is a small readability cleanup with no change in behaviour.

In this class, Start-time collection stores the result of `GetComponentsInChildren<Destination>()` in a local array. That array is only iterated once, so it adds nothing. `FindCurrentCub(int value)` takes a parameter that is really a cub id and passes it to `CubesCreator.Instance.GetCub`. Calling it `value` hides that. I'll iterate the call directly and rename the parameter to `cubId`. Both edits are purely cosmetic. The destinations are still gathered once at Start, and the log still reports `Destinations.Count`. The comment about late-added destinations remains accurate, so it stays.

The same sweep covers other scripts: inlining single-use locals in CubDatabase and PhotoBoothController, renaming `obj` to `lodGroup` in CubSkinChanger, and dropping an `(int)` cast on `skinId`. That cast removal is only safe if `skinId` already converts to what `AddToStorage` expects, so I should check its type. No new tests are needed. It is enough that existing behaviour and logs stay identical and the project compiles.